The pay-responsibility report drops its grand total line when a period's money totals cancel out, for example when charges are fully settled by payments. A settled period should still show its grand totals. Only a report with no money movement at all should omit them.

Right now printGrandTotal adds up mTotalAccom, mTotalConf, mTotalCharges, mTotalPayments, mTotalExpenses, mTotalLevies, mTotalCommissions, mTotalPackageExtras and mTotalRefund, and it returns early when that sum is zero. Payments are stored as negative amounts. So a reservation with 800 of accommodation, a 20 levy and a -820 payment sums to zero, and the grand total disappears even though there was real activity. The summary comment promises "nothing when the money totals add up to zero", but what we actually want is "no charges or payments". I'll change the check so it returns early only when every total is individually zero, and reword the comment to match. Summing absolute values would also work, but a plain per-field zero test reads more clearly. Guest counts and nights stay out of the check.

A test should seed that fully settled case and assert two things: the Grand Total row shows R 820.00 under Nett Revenue, and Grand Total Charges shows R 800.00. It should also run a period with no transactions and assert that no row starts with "Grand Total".